The windows that show a device's NMEA data are meant to combine all the sentences a receiver sends for one fix. They pick each value, such as position, time, speed or satellites, from the best source present. Today every sentence is reported as its own update naming only itself, so that choice never happens. Each field simply follows whichever sentence arrived last, and the display can switch between sources from one sentence to the next. An update should cover one whole fix time: every sentence the receiver sent for that moment, reported together once the fix is complete.

At the moment `Parse` checks the checksum, splits the fields, writes the sentence's values into the shared record, and then sets `Data->types` to the flags of that one sentence only before returning true. A GSV part before the last, a short sentence or an unknown type returns false. So every accepted sentence is its own update. The position window reads all the type flags of one update and chooses a source per field in a fixed order of preference, and it even says several types can arrive in one update. With this parser that never happens: there is only ever one flag, so the preference order does nothing.

I want an update to be one epoch, meaning the sentences that share one UTC time. GGA, RMC, ZDA and GNS carry hhmmss in field 1 and GLL carries it in field 5. The other sentences, GSA, GSV and VTG, have no time and just join the epoch that is open. An epoch ends when a sentence shows that the next one has started. That is either a different time or a second GGA, GLL, RMC, VTG, ZDA or GNS whose flag is already set. The repeated type matters because a receiver may send the same sentence from two talkers, and also because VTG carries no time. GSA cannot be part of the check, though, because some receivers send several GSA in a row within one epoch.

The tricky part is the sentence that reveals the boundary. If I applied it right away, it would overwrite fields and reset `types` before the windows read the finished epoch. So I hold it instead, return true, and let the windows read the complete record. On the next call I clear `types` and `epochTime`, apply the held sentence as the first of the new epoch, and then deal with the incoming one. I split the switch out into an `Apply` method that ORs flags into `Data->types` rather than assigning them, and that records the epoch time from the first timed sentence. Its early exits then just return. I considered two other approaches. Ending on a fixed last sentence type depends on each receiver's order, which varies. Reporting after every sentence with growing flags would make the windows redraw from half-filled epochs.

There are edge cases. A bad checksum returns before the held sentence is applied, so the held sentence waits for the next valid one. The last epoch of a stream is only reported once another sentence arrives, so every epoch is reported one sentence late. A held sentence that later fails its length check still starts a fresh epoch with `types` at zero. The repeated-type test calls `Enum.Parse` on the type name, which only works because the enum members are named exactly like the sentences, matching `NMEA.MsgType.GGA` and the others. `IsTypeValid` on the record still needs a look to confirm it tests the flag bits the way I expect. GSV parts before the last still add no flag.

Parse now returns false for most sentences, which is a change in meaning. Callers that tell the windows only on true are fine. Anything that treated false as "rejected" needs checking. The windows that looked for the old `MSG_` names have to use the plain type names as well.

A test should feed GGA, GSA, GSV parts, RMC and VTG with one time, followed by a GGA with the next time. Every call before that last one should return false. The last call should return true with all the earlier flags set and the record still holding the first epoch's values. One more valid sentence should then leave only the new GGA's flag plus its own. The test should also check that a second GGA with the same time closes the epoch, that a new time without any repeated type closes it too, and that consecutive GSAs stay in one epoch.